The generated RDS and other service bindings still declare `Env` as `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` as `Amazon.CDK.Lib.Stack`. These types now belong to the core library's `Amazon.CDK.Interfaces` and `Amazon.CDK` namespaces. Until the bindings refer to them there, the declared .NET types disagree with the core library.

In this RDS class, `Env` and `Stack` are override properties. Their getters call `GetInstanceProperty<Amazon.CDK.Lib.IResourceEnvironment>()` and `GetInstanceProperty<Amazon.CDK.Lib.Stack>()`. The jsii metadata names `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`, and that metadata stays as it is. Only the C# namespace the fqns map to has moved. The resource environment interface now lives under `Amazon.CDK.Interfaces`, and `Stack` sits directly under `Amazon.CDK`. Because these properties are overrides, the base declarations probably switch to the same new types. If they did not, the overrides would stop compiling. So I change both the property types and the generic arguments to keep them consistent.

The same `Env`/`Stack` pattern repeats in the CodeDeploy, Lambda and other RDS bindings. Each needs the identical type swap, and any remaining `Amazon.CDK.Lib` references elsewhere still need a look. I am not touching `Node`. A build of the bindings, plus a test that reads `Env` and `Stack` from an RDS resource and gets the new types, should confirm the change.